When saving or deleting in the Record tab runs into a stale-entity conflict, the session reload starts while the save or delete operation is still in progress: the data context or busy scope is still open. The reload should only begin after that operation has fully finished and cleaned up. That way it works from a clean state and does not overlap the old context or the busy/button-state handling.

Today both the save path and the delete path catch the stale-entity case and call ReLoadSessionAsync right there in the catch block. For the save, that is inside `using (context)` on the background thread. For the delete, it is inside `using (BeginBusy(""))`, after the "Delete Failed" alert. So the reload runs while the failing context is still alive, or while the busy scope is still held. It also runs before the finally block's UpdateButtonState has happened. The reload probably wants its own fresh context and its own busy state, so nesting it inside the old one risks reusing a disposed or tainted context. It also risks fighting over the busy flag.

I'll record the need in a local `reload` flag inside the catch. After the using block closes, I'll await ReLoadSessionAsync if the flag is set. For the save, the flag lives inside the background lambda so the reload still runs on that thread. The alert still comes first and the finally blocks still run first. A test should pin down that after a concurrency failure the reload happens exactly once, after disposal and the busy scope have ended, and that other exceptions do not trigger it.